The custom activities code is tied to many Obnevio activity sub-namespaces and designer namespaces it no longer needs. This blocks building it against the current activity library layout. It should reference only what it actually uses, so it compiles cleanly and stays decoupled from designer-only and per-category namespaces.

This file sits in Obnevio.Custom.Activities. It imports System.Workflow.ComponentModel.Design plus a long run of Obnevio.Workflow.Activities sub-namespaces: AdvancedOperations, BarcodeAndStamping, CommonOperations, ConditionalProcessing, PowerFormsDesigner, UserNotification, UserPrompting, UserQueueMessaging, DocumentProcessing, RegistryAccess2 and Diagnostics. The same pattern repeats across the sibling runtime and activity files. Those per-category namespaces probably no longer exist, or no longer hold the types these files use. What the code needs probably lives directly in Obnevio.Workflow.Activities and Obnevio.Workflow.ComponentModel.

I keep only the base imports here rather than adding aliases or stubs to preserve the old namespaces. That keeps the dependency surface small. Other files need more than import trimming. The queue-item switch moves to the current ActivityQueueItemType names, and EnumControlAttribute needs an explicit base constructor call. The real test is a clean build, and I still need to check that no type in this file resolved only through a removed using.